The history entry controls for attachments and editable comments no longer build against the current Wasp layout names. Image attachments should still get an inline preview. That decision should come from a standard extension-to-MIME mapping rather than the application's own MimeTypes table. The goal is for the history panel to compile and lay out as before: comment area and file area stacked, attachment buttons in a row.

Today HistoryControl_EditableEntry builds itself and its FileArea with LayoutType.Vertical and its AttachmentControls toolbar with LayoutType.Horizontal. The framework's layout values are now vbox and hbox, and the other screens (HistoryControl_Entry, Form_CISelect, TabPanel_Query) are moving to those names too. The fix here is a straight rename with the same meaning: vertical stacking becomes vbox, and the horizontal toolbar becomes hbox. I keep the constructor and InitializeComponent structure as they are.

HistoryControl_FileAttachment decides whether to append the preview img by looking up lExt in Globals.MimeTypes. It needs both ContainsKey and an indexer call, and it depends on that table being complete. System.Web.MimeMapping.GetMimeMapping already takes an extension with its dot. For unknown extensions it probably returns a generic binary type rather than nothing, so one StartsWith("image/") check covers both the known and unknown cases. I rely on lExt already being lowercased with its dot, as the comment says. Whether lExt can ever be Nothing, for example for a file with no extension, still needs a look, because the lookup may not accept a null argument. A test should pin down that ".png" and ".jpg" produce the preview markup, that ".pdf" and an unknown extension produce only the link, and that a file without an extension does not break rendering.